The speaker/headphone page compares device values against bare numbers like 0 and 1. This covers the headphone load setting, which decides whether the high-gain or normal-gain button is checked. It also covers the multiplex output selection, which decides whether the speaker and headphone radio buttons are shown and checked, and what value is written back. Nothing in the code says what 0 and 1 mean, so a reader has to guess which is speakers and which is headphones. If the values ever change, the page would quietly go out of sync. The page should use the named meanings the rest of the code already defines, with the same behaviour as today.

Right now the page reads SpkHpLoadSettings with GetParamInt and treats a value of 1 as the high-gain case, checking rbtnHpHighGain and otherwise rbtnHpNormalGain. For the multiplex output, when it walks MultiplexOutputsList it shows rbtnSpkHpSelectSpk for dwItem 1 and rbtnSpkHpSelectHp for dwItem 0. It reads SpkMultiplexOutput the same way to decide which radio is checked. SelectSpeakersHeadphonesMux writes back by casting 1 or 0 to etMultiplexOutputs. All of this works only because the numbers happen to match enum members, and nothing ties them together.

Both enums already exist. etMultiplexOutputs is used in the write path, and etEnumHeadphoneLoadSelect has a 600-ohm member. My reading is that 1 in the load setting means the 600 Ohm headphone load, which is why it maps to high gain. For the mux, 1 means back panel speakers and 0 means front panel headphone. I'll replace each literal with the matching member, cast to uint where it is compared with a uint. In the setter I'll pick the enum member directly instead of casting an int. Defining local constants would only duplicate the enums, so using the enums themselves is the obvious choice.

The underlying values must equal the literals they replace, so I need to check that eEnumHeadphoneLoadSelect_600Ohms is 1, eMultiplexOutput_BackPanel_Speakers is 1, and eMultiplexOutput_FrontPanel_Headphone is 0. If any of them differs, the behaviour changes. The else branch for the load setting stays as it is, so any value other than 600 Ohms still selects normal gain. A mux value that is neither member still checks neither radio, and tbtnSpkHpSwitch still mirrors rbtnSpkHpSelectHp. A test should feed each raw value through the read paths and confirm the same buttons are checked and visible as before. It should also confirm that SelectSpeakersHeadphonesMux(true) and SelectSpeakersHeadphonesMux(false) still send 1 and 0.